Each declaration form that imports values from an Excel sheet carries its own private helper to read a cell's text by column number. These helpers return an empty string when the row or the cell is missing. This form has one, another form has an equivalent one under a different name, and every new form is likely to copy it again. We want a single shared way to read "the text of column N in this row, or empty if absent" in the common Excel utility class. The import behaviour should stay exactly the same for users.

Right now this form's Excel import loops over sheet rows. For every spreadsheet cell that doesn't display "--", it sets the cell's Text from a private method, GetImportCellText(excelRow, column). That method returns string.Empty when the HSSFRow is null or when excelRow.GetCell(column) is null. Otherwise it hands the cell to HSSFOp.GetCellString. Another form has the same logic in a private GetRowCellString(row1, k). So the null-guarding wrapper exists twice, and each copy is written against the concrete HSSFRow type.

The guard doesn't belong to any form. It is a general "read this column of a row safely" operation, and HSSFOp already owns the cell-to-string conversion. I'll add an overload to HSSFOp, GetCellString(IRow row, int column). It resolves the cell (null if the row is null), returns string.Empty for a missing cell, and otherwise delegates to the existing single-cell GetCellString. Taking IRow instead of HSSFRow keeps it usable for any row implementation, and an HSSFRow should still bind to it. I'm choosing an overload in the shared class over a base form class or an extension method. HSSFOp is already where the forms go for cell text, and an overload keeps the call sites readable and obviously parallel to the cell version.

Behaviour has to match the old helper exactly. A null row gives an empty string. A row without that column gives an empty string. A present cell gives whatever the existing converter produces. The old helper called GetCell twice and the new one calls it once, which should make no difference beyond the extra lookup. Overload resolution needs a check: the single-argument call inside the new method must pick the ICell version and not recurse. It takes one argument, so it can't match the two-argument overload. The "--" check on the spreadsheet side and the column ranges, including the loop over columns 6 to 7, stay as they are. Only the source of the text changes.

Every call in this form's import region moves to HSSFOp.GetCellString(excelRow, column), and the private GetImportCellText goes away. The other form gets the same treatment, replacing GetRowCellString at each call and deleting its private copy. Once both are updated I should search the project for any remaining callers of either private name. I should also look for other forms with a similar hand-rolled guard that could switch over, though that can wait.

A test on the new overload should cover three cases: a null row returns an empty string, a row lacking the requested column returns an empty string, and a populated cell returns the same string as the single-cell overload. On the form side, importing a sheet with short or missing rows should still leave "--" cells untouched. Input cells for absent data should be cleared to empty instead of throwing.